Log entries from the receiver and common pipeline steps are hard to sort by category. A rejection by a filter, such as lot size out of range, the lot-sum cap exceeded, a disallowed symbol or magic number, or too many orders, is tagged with the generic HANDLER_WARNING. Lot adjustments such as the fixed lot or the multiplier are tagged Processing. Someone reading or filtering logs cannot easily tell "this order was filtered out" apart from "this order was modified" or from other handler warnings. Filtering decisions and volume modifications should each carry their own tag.

The lot-size check in this file logs three warnings and one info message, all under LoggerTag.HANDLER_WARNING. The warnings are volume below MinLotSize, volume above MaxLotSize, and a predicted lot sum above MaxLotSum. The info message appears when a pending modification has its volume put back to currentLotVolume. Every one of these is a filtering outcome. The step either rejects the order or keeps the old volume so the order still passes. The sibling steps are the same: free margin, symbol and magic-number lists, comment blacklist and whitelist, the time window, order counts and operation permissions all reuse HANDLER_WARNING. That tag mixes filter decisions with whatever else the handlers report.

I want one dedicated tag for filtering, CT_Filtering, and one for volume changes, CT_Modifying. The fixed-lot and multiplier steps use CT_Modifying instead of Processing. I keep the log levels and message texts as they are, so only the category changes. The "return to previous" line stays at Info, because it is part of the sum filter's fallback path. It is not a user-configured modification. I also leave the control flow alone: the open-task checks, the early return true when currentLotVolume is 0, and the assignment to _Order.Volume all stay as they are.

The LoggerTag enum needs the two new members. I also have to check whether HANDLER_WARNING and Processing are still used anywhere else before I decide to keep or drop them, and whether any log sinks or UI filters key on the old tag names. A test should confirm that rejecting an open task below the minimum, above the maximum, or over the lot sum emits a CT_Filtering entry and returns false. It should also confirm that the fixed-lot and multiplier paths log under CT_Modifying.